In JumpingBot, the local variable holding the player's position in the bot's local space is called `playerInverse`. The name reads as if it were an inverted player and hides what the value is. Rename it to say what it holds, so the left/right steering logic is easier to follow, with no change in behaviour.

While the bot is airborne (`!controller.isGrounded`), it converts the player's world position into its own local space with `transform.InverseTransformPoint`. It then steers by the sign of local x: negative sets `moveDirection.x` to -1, positive sets it to 1, and the value is then scaled by `speed`. The name `playerInverse` comes from the method name, not from what the value means. The value is a position relative to the bot, so I'll call it `playerRelativePosition`.

This is a pure rename of a local inside one method. The comparisons `< 0` and `> 0` stay as they are, and so does the case where x is exactly zero, which matches neither branch. The same kind of cleanup fits the vague locals elsewhere, such as `currentLevelUnlocked`, `tt`, and `rayHit5`/`rayHit6`. A test needs nothing new beyond confirming the bot still moves toward a player on either side while in the air.